The AHP result control's fields for its child controls have meaningless names such as EKYa4kfvx3, MKZ3bMKLXs and Le1uyZ9JGl. Anyone reading the code that fills the results list, the matrix list or the panel of matrix buttons cannot tell which control is being touched without tracing it back to the designer setup. That makes maintenance slow and error-prone. I want every control field to have a descriptive name that says what it holds, such as the results list, the matrix list and the matrices panel. The control must behave exactly as it does now.

This part of the control fills two ListViews and one ItemPanel. One method makes a ListViewGroup tagged with a ListRowDataType, adds it to the results list and returns null when Groups.Add reports -1. The row-adding methods refuse more than 128 columns with a message box. They turn off UseItemStyleForSubItems so the subitem colours take effect, set the group and Tag, and attach rowImageList as the SmallImageList. The matrix version creates matrixListGroup lazily the first time it is needed. The last method makes one ButtonItem per judge matrix, stores the UpperShapeID in its Tag and puts it on the matrices panel. All of this goes through fields named EKYa4kfvx3, MKZ3bMKLXs and Le1uyZ9JGl, which say nothing about what they are.

The fix is a plain rename of the fields: EKYa4kfvx3 becomes listViewResults, MKZ3bMKLXs becomes listViewMatrix, and Le1uyZ9JGl becomes itemPanelMatrices. The names follow what each control does: the results list gets the grouped result rows, the matrix list gets the matrix rows, and the panel gets one button per matrix. I could add comments next to the old names or wrap them in properties with readable names. Both would leave two names for one control and only hide the problem. Renaming the fields where they are declared and used removes it.

The fields are declared in the designer-style file. Every use across the partial class has to move together, or the build fails. So the declarations, InitializeComponent, Dispose (which should use the usual components name), the text export that walks listViewResults.Groups and the check-box options, and the tree-selection handler that matches shapes against itemPanelMatrices buttons and switches tabControlDetail all change at the same time. The other controls, such as the export-format combo, the check boxes, the labels, the experts panel, the graph and the save dialog, get descriptive names in the same pass. The Name strings assigned to controls in InitializeComponent, such as "KLEuusRIpd", are not touched. Anything that looks a control up by its Name string should therefore keep working, though that still needs a look for any lookups elsewhere.

Nothing else about behaviour should move. The string-table lookups for messages and captions keep their numeric arguments as they are, and the 128-column limit, the colours and the Tag values stay the same. The one risk is a missed reference or a field mapped to the wrong control, for example swapping the results and matrix lists. I will check each mapping against how the field is laid out in InitializeComponent.

For testing, the project has to compile with no leftover old names. Then the control should fill the results list with groups and coloured rows, fill the matrix list under one lazily created group, and add matrix buttons whose Tags are the UpperShapeIDs. Selecting a shape in the graph should still check the matching button and move to the second tab.